The report paragraph types come in mixed casing. Call sites in the GB50017_2013 design code use names like `connector`, `capacity` and `CHAPTER` next to `Heading2` and `Heading3`. This breaks normal .NET naming and makes the report-building code inconsistent and harder to read. Every paragraph type should follow one PascalCase convention, and every design class that opens report paragraphs should use it. The generated reports must not change.

In this design class, `ReportConnectorSide`-style methods open their sections with `m_designer.ReportBegin`. For the splice-plate geometry paragraph they pass `EParagraphType.connector`. For the connector beam-side, beam-side and support-side capacity paragraphs they pass `EParagraphType.capacity`. Each then closes with `ReportEnd` in a finally block. Another design class does the same with `EParagraphType.CHAPTER`. The enum mixes all-lowercase, all-uppercase and PascalCase members, so the report code reads unevenly. The fix belongs in the enum's member names, and every call site has to follow them.

I am renaming the members rather than adding PascalCase aliases beside the old names. C# would accept names that differ only in case, but that is confusing and not CLS-friendly. Two spellings would also let the inconsistency creep back in. So I update each call site to `Connector`, `Capacity` and `Chapter`. The try/finally pairing, titles and checks stay as they are, because only the identifier changes.

One risk still needs a look: anything that uses the enum's name as a string, such as `ToString`, style lookups keyed by name, or persisted report templates. Something like that could change the output even though the numeric values stay the same. A test should generate a report for these connectors and confirm the same paragraph types and headings, in the same nesting, as before.